With several tooltip-enabled elements on screen, the tooltips interfere with each other. Leaving or disabling one element can hide a label that another element is showing, or cancel another element's pending show. Each element should affect only its own tooltip.

Right now `timeoutID` is static, so every TooltipManager writes its pending-show handle into the same slot. When one element schedules a show and the pointer then enters another, the second overwrites the first's ID. The first element's exit then cancels the wrong timeout, or the right one gets lost. On top of that, `exitCall` always calls `Hide()` and clears the static `activeTooltip`, whoever owns it. An element that is exited or disabled can therefore tear down a label another element is displaying.

I'll make `timeoutID` an instance field, so each element cancels only its own pending show. I'll keep `activeTooltip` static, because only one label is shown at a time. I'll guard the hide and the null-out with `activeTooltip == transform`. The `OnDisable` summary needs to say "its" tooltip. A test should pin two things. Exiting element B must not hide A's visible tooltip. Disabling A must not cancel B's pending show.